The setup form's read-only welcome text box is called `passwordField`, but it only shows the welcome message and has nothing to do with passwords. The name misleads anyone reading the form, its designer code or its tests. The control should carry a name that matches what it shows.

Right now `SetupForm` declares a `TextBox` named `passwordField`. It is multiline, read-only and has no tab stop, and at load it is filled with `ResourceStrings.welcomeMessageRtB`. The test reads the form's control texts keyed by name and checks `texts["passwordField"]` against that welcome string. Nothing there handles a password, so the name is simply wrong. I'll rename the control to `welcomeMessage`. That fits the `welcomeMessageRtB` resource and the sibling `helpMessage`, `idMessage` and `debugMessage` names, and it seems better than adding a comment that explains away a misleading name.

The rename has to reach every place the control is named. That means the field declaration, its construction in `InitializeComponent`, the designer comment, each property setter, `Controls.Add`, and the assignment in the form's constructor. The `Name` string also becomes "welcomeMessage". That part matters because the test probably builds its `texts` map from control `Name`, so the lookup key has to change with it. Layout, size and tab settings stay as they are. The test should keep asserting that the welcome resource text lands under the new key.